In HasAnimatedBallMotion, the local holding 5% of one unit is called `unit`. That reads as if it were the unit itself, right beside calls to Unit(). The name should say that the value is the speed threshold, so readers don't confuse the two. Behaviour must stay exactly the same.

HasAnimatedBallMotion works out .05 * Unit() once and keeps it in a local named `unit`. It then compares the Math.Abs(Vx) + Math.Abs(Vy) of each unbroken ball that reaches the velocity check against that local. The same method also passes the real Unit() to SingleContactSeparated. So within a few lines, "unit" means two different things, full size in one place and a 5% cutoff in another. Someone editing later could easily pass the local where the full unit is meant, or the other way round. The comment above it already calls the value a motion threshold, so naming the variable motionThreshold makes the code agree with the comment.

This is a pure rename, limited to the local's declaration and its single use in the velocity comparison. The strict greater-than check, the Broken skip, the single-contact handling and the BallPhysicsEnabled check all stay as they are. No test needs to change. Existing tests of the method should pass untouched, which confirms behaviour is identical.